Intruder escape logic breaks on some level layouts. If one exit can't be reached, the intruder should ignore it and use one it can reach. If no exit is reachable, the night should still end in a loss with no error logged. Intruders also sometimes plan routes from the wrong tile, for example standing in a door beside a wall, and then cross impassable tiles. Separately, terminals spawned where they are not allowed must not count as defences or touch the budget.

In Intruder, the shortest-path pick iterates over the per-exit paths and reads p.Count without checking for null. A path to an unreachable exit is probably null, so that throws. Run and the capture branch then call path.GetEnumerator() on what may be null. I'll skip null paths when choosing the minimum and only build the iterator when a path exists. I won't fabricate a fallback route: with no exit, the intruder has nowhere to go, and the level should reach Lost normally. The start tile comes from FloorToInt on x and CeilToInt on y. That is biased, so a position slightly off a tile centre resolves to a neighbour. Beside a wall, that neighbour can be impassable. RoundToInt on both axes picks the tile the intruder is actually on.

The tests should pin down three things. First, in a corridor with one exit behind walls and one reachable, the intruder reaches x 7. Second, a sealed corridor ends in Lost and Heard captures no "Error". Third, an intruder entering at a door at x 15 beside a wall only ever occupies passable tiles until it picks up loot. I'll also spawn terminals at (9,5) and (2,0) and assert the defence count stays 2 and the budget stays 200. That probably needs a placement check in SpawnTerminalAt, likely the open-space-below rule, and that code still needs a look.